The shared dialog helper is gaining an extra integer option that some dialogs will use. The accident-failure dialog, shown in both free hunt mode and normal missions, must keep behaving exactly as it does today. It should still show the same message and "okay" button.

When a collision ends the mission, both branches call dialog_window with seven arguments: the mission_fail_accident text, the "okay" label, an empty second label, close_dialog_window as the callback, null, false and true. The free hunt branch then sets currentTarget to -10, points signal_arrow_on_screen at the train and calls pathanalizer.displaytarget_by_num_queue. I am adding an integer parameter to dialog_window for other callers. These two calls need a value that means "not used", and -1 is probably the sentinel the helper will treat as a no-op.

I could give the new parameter a default so these calls stay as they are. I prefer passing -1 explicitly, so each call site states its intent and the helper's signature stays uniform. Every other caller of dialog_window still needs a look to confirm it passes a sensible value. Inside the helper, -1, and probably any negative value, must leave the window unchanged. A test should check that an accident in either mode still shows the same text and single button, closes through close_dialog_window, and in free hunt mode still sets currentTarget to -10.